Several problems show up around removing chip groups and finishing a level. After the continue-game clear, the screen stays locked and the player cannot touch anything. Partners of removed linked chips stay locked when they should be freed. A loss window can appear after the level has already been completed. When chips are removed from the tray, any content they carry gets no animation. Hammer and shuffle usage carries over between attempts while the other booster counters reset. All of this should behave consistently so levels end cleanly and analytics are correct.

In the continue-game path, GameManager calls RemoveGroups with the configured ContinueGameClearChips and then calls ScreenLock.Instance.Activate(false). Its comment says only other paths turn the lock off. I suspect none of those paths run after this flow. The method goes on to handle removed tray chips and linked partners, update the bonus score tray and call Resizer.Instance.EnlargeChips, but it never releases the lock. That matches the stuck-screen report. I'll call ScreenLock.Instance.Deactivate() right after EnlargeChips, before the win check, and change the comment to say the lock is only held while the groups are removed.

For linked partners, three places call _level.GetLinkedChip for its effect on the level data and then call SetUnlocked(false) on the partner's ChipBehavior. Its removal-time logic is already gone. Leaving the partner locked is backwards, so all three should pass true. I'll change every occurrence, not just the continue path, or the hammer and normal-removal flows will still differ.

The loss check fires when _movingToTrayChips is empty, Level.ChipsCount() is zero and the tray still has chips. Nothing stops it after the level has been won. I'll add a !_levelFinished guard. That ties in with CompleteLevel, which currently calls CheckFinished before it sets _levelFinished and before it updates completion state and calls SetMapAndChestState. CheckFinished probably depends on that state, so I'll move the call after the completion block. That needs a check to confirm CheckFinished has no side effects that must happen before _levelFinished is set.

In the routine that plays the explosion for removed tray chips, content carried by those chips is never animated. I'll call CheckForContent on removedChips near the top, while the chip data is still intact. Then I'll call AnimChipContent once the explosion has been scheduled, before the CHIP_TIME branch. Computing the content later risks reading chips that have already been changed. In the counter reset, usedRevs, usedMagnets and usedContinue are zeroed, but usedHammers and usedShuffles are not, so I'll add those two.

Related fixes elsewhere include unsubscribing ChipBehavior handlers when moves are cleared, making PauseWindow wait for Disappear before showing the lives panel, and having LevelGenerator count layer capacity with ChipsCount(ChipType.DUMMY). Tests should cover these points:
- After the continue clear, ScreenLock is inactive.
- Partners of removed linked chips are unlocked in all three flows.
- Emptying the board with tiles left in the tray after completion shows no loss window.
- CompleteLevel calls CheckFinished after _levelFinished is true.
- Removing content-bearing tray chips triggers the content animation.
- The counter reset clears hammers and shuffles.